The e-signature identity-provider step no longer compiles against the current connection API and namespaces, which blocks building the app. It should compile again and still request the "ndid" identity providers with the draft's transaction ID, GUID, ID number, draft ID, IAL and AAL.

This code reads IAL from the shared draft model through a partly qualified name that starts at `Views.DigitalLending.IFin`. It then calls `IFinESignatureListIdp` with a named argument `serviceCode: "ndid"`. That named argument probably no longer matches any parameter of `IFinESignatureListIdp`, whose parameter for the service value now appears to be `channel`. The partly qualified `Views.` name is also risky inside `BrasaRex.Views.DigitalLending.ESignature`: it may resolve to something other than `BrasaRex.Views`, or be ambiguous. The same kind of build fix is happening in sibling files, such as `NCBTerm:` in place of `ncb_term:`, and fully qualified `ConfirmNCBView` and `Helper` references.

I will fully qualify the name as `BrasaRex.Views.DigitalLending.IFin.IFinSaveDraftModel`. I will rename the argument to `channel:` and keep the value "ndid", so the request itself does not change. The other arguments still use the shorter `DigitalLending.IFin...` form. I expect that form resolves correctly, but it needs a check. A test should confirm the build passes and that the provider-list call still sends "ndid" along with the draft's IAL and AAL.